The process variable that launches and waits on the WebInfusion helper is named `displayError` in both the SV and RS entry points. It does not display an error. It is the helper process whose exit code becomes the dialog result. The misleading name confuses readers, so it should describe what the variable actually holds. Behaviour must not change.

Both methods do the same thing. Each builds the arguments with CreateWebInfusionArguments, starts the executable from GetExecutablePath with Process.Start, and waits with WaitForExit(int.MaxValue). Each then returns the ExitCode cast directly to ResultType. The local holding the started process is called `displayError`, which suggests an error dialog. In fact it is the helper program whose exit code carries the outcome. I am renaming it to `helperProcess` in both the SV method and the RS method. That matches the existing comments, which already refer to "the helper program" and "the helper".

This is a rename only. The using block, the wait timeout, and the unchecked cast to ResultType stay exactly as they are. The local is scoped to each using block, so nothing outside needs updating. I am making the same kind of naming cleanup elsewhere, for example renaming SerializeDocument's `obj` parameter to `document`. Existing tests of the returned ResultType should pass unchanged, and no new test is needed because behaviour stays the same.